The test classes in GxBaseBuilder.Tests each carry their own private copy of a small helper that reads a file from a model folder. That is duplication. The helper should live in one shared place, so the tests read generated files the same way and a fix only needs to be made once.

The remotable builder tests define a private static Text(dir, file) that returns File.ReadAllText(Path.Combine(dir, file)). The csproj tests have an identical copy. Both are used to read generated output, such as hello_CallFactory.cs here and the .csproj, launchsettings and appsettings files there. The shared Fixture class already holds the common plumbing: model folder setup, Fixture.Call and Fixture.Exec. So the helper belongs there as a public static method, not as a base class the test classes would inherit from, and not left as per-file copies.

In this file I drop the local Text and change the one read of hello_CallFactory.cs to go through Fixture.Text. The other test file needs the same switch at every call site. Behaviour stays the same, including the exception when a file is missing. The existing assertions on factory contents already pin this down, and they should pass unchanged. No new test is needed.